A table cell can show the wrong player photos. A user who is already listed and sends another online status update gets added to the list a second time. The seat-limit check also lets one user past the maximum number of players get a seat. Each user should appear once, and no more than the maximum should be shown.

In updateTable, every online event that is not "leaveChannel" appends the user to _users and then calls setUser. A status change for someone already present therefore puts a duplicate in the list. The seat setup takes its index from _users.Count, so the duplicate also pushes later users one seat further along. The limit check in that seat code skips only when index is greater than Config.MAXIMUM_NUM_OF_PLAYERS. Indices start at zero, so an index equal to the maximum still gets shown, which is one seat too many. I'll change the check to greater-than-or-equal.

For the duplicate, I'll check membership by userId, not by reference, because each event probably delivers a new User object. I'll call setUser before appending so the index comes from the current count, and append only when the user is not already listed. A test should send two online events for the same user and expect one entry. It should also confirm that the user at the limit index is not shown.